The data-access classes are partial, and their query methods such as GetDataSet, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike are declared with plain `Friend Shared Function`. When another part of the same class declares a same-named method as an explicit overload, Visual Basic rejects the mix, so hand-written extensions to these classes probably cannot sit beside these methods. The query methods in this class, and in the sibling data classes, should be declared so that same-named methods can live in any part of the class. Behaviour and call resolution must not change.

Today this part of clsDbPricingOther declares its lookups as plain `Friend Shared Function`. GetRecord already has two forms here: one takes the primary key strfldPricingOtherCode as a String, and the other takes a ParamArray of SqlParameter. Both omit the Overloads modifier. Within one declaration that is legal, because VB lets overloads go unmarked as long as none of them is marked.

The trouble comes from the class being partial. Visual Basic requires that if any declaration of a name in a class uses Overloads, every declaration of that name does too. Another part of clsDbPricingOther probably declares, or is meant to declare, a GetDataSet or GetRecord variant with Overloads. That would make these unmarked declarations a compile error. Sibling classes such as clsDbProductProduction, clsDbPosSpecialProducts and clsDbPIC show the same pattern and need the same treatment. So the fix is to mark every query method here as Overloads. That keeps all parts of the class consistent, whichever part a later overload is added to.

I could instead tell people not to use Overloads in the other parts. That is fragile, because it pushes the rule onto every future author. Shadows would be wrong: these Shared members in a NotInheritable class hide nothing from a base class, and Shadows would only hide by name. Overloads adds no runtime cost and leaves signatures alone. Overload resolution is unchanged, so a call to GetRecord with a String still binds to the key lookup, and a call with SqlParameters still binds to the ParamArray form. I am also marking methods that have only one form in this file today, such as GetDataSetLike, GetDataSetLikeSort and GetRecordLike. Someone could add a sibling overload for any of them in another part.

The rule applies per name, so I still need to look over the rest of clsDbPricingOther and its other partial parts. Every declaration of GetDataSet, GetRecord and the Like variants must carry the modifier, because missing even one gives the same error again. The same check applies to each sibling data class touched in this sweep. If any method in a partial class was marked Overloads partly through, every remaining same-named member there has to follow.

Tests should show that the project builds cleanly with the modifier in place. They should also show that existing callers still resolve to the same overloads. In particular, GetRecord with a key string and GetRecord with SqlParameters should each return the same clsDsPricingOther as before. GetDataSetLike with no parameters should behave as it does now.